In the F05设备监控 device-monitoring forms, the switch that enables or disables the buttons is hard to read. Long runs of statements wrap mid-assignment, so `btnW16.Enabled =` ends one line and `true;` starts the next, and some wraps even split before the `=`. Each assignment should sit whole on one line so a reviewer can see at a glance which buttons each case sets, without changing behaviour.

In this form, the switch enables all of btnW1 through btnW16 in one case and disables all sixteen in case 1. The statements are correct, but the line breaks fall in arbitrary places. The last enable statement splits after `btnW16.Enabled =`. The disable block breaks inside several assignments, including one where `btnW8.Enabled` ends a line and `= false;` starts the next. That makes it easy to miss a button or to misread which value it gets. The cause is probably a line-length wrap that ignored statement boundaries.

I will keep every assignment unbroken and regroup the disable block three per line, since sixteen statements at four per line would probably not fit the width. I considered replacing the flat list with a loop over a button array. That would change structure and initialisation order, and it is beyond a formatting fix, so I will keep the explicit statements. The same mid-statement wraps appear in the sibling forms, for the btnS, btnM/btnP/btnV/btnRX, btnC/btnRXA, btnGain and 调节/btn工作模式 groups, so I will apply the same rule to each. Nothing changes at runtime. The point to check is that every button, btnW16 included, still appears exactly once in each case with the same value. Building the project and toggling each state in the UI would confirm that.